When SF logistics numbers are assigned in descending order, the whole range gets reversed, so the starting number comes back as the "next" number and the bills skip it. Descending assignment should end the bills at the starting number and still hand back the next unused number above them.

Today the SF branch builds an ascending list: the start number, then the generated numbers from CreateSFNo, one more entry than there are bills. The loop runs over billData.Count + 1 entries. Judging by the new test, the bills take the leading entries and the last entry is returned as the next number. With IsDesc, OrderByDescending over the whole list moves the highest generated number to the front and the start number to the end. The start number therefore becomes the returned "next" value, and it is probably handed out again later, while the highest number lands on a bill.

The extra number above the bills must never take part in the reordering. So I reverse only the first billData.Count entries and append the remainder unchanged. The Step-ignored comment needs a matching update. Sorting by string still relies on equal-length entries. If there are no bills, the list stays as it is. A test with two bills, StartNo "123456789012" and IsDesc, should show that the second bill gets the start number, the first bill gets a higher number, and the returned value is higher than both.